The employee screen tests open the screen through FRM_Main's ribbon button without first applying the signed-in user's roles. They never show that the employee ribbon page would actually be visible to that user. The test setup should mirror a real sign-in, so the tests also catch a role gating mistake that hides the page.

Today Open() takes FRM_Main.getMainForm, finds the btnEmployee bar item, raises its ItemClick by reflection, and then clears the static frm field on FRM_Main. The screen is reached without the role step a real login would run. So the ribbon page's visibility, which probably depends on the MenuEmployee role, is never exercised. A user who lacked access would still pass these tests.

Before clicking, I want to call WorkContext.CurrentUser.ApplyUserRoles() and assert that main.ribbonPageالموظفين.Visible is true. Then every test that opens the screen also pins down that the signed-in test user sees the page. That needs the Z.Data.Core using for WorkContext. I still need to check that WorkContext.CurrentUser is set in the test setup, and that the test user holds MenuEmployee. Otherwise the new assertion fails for setup reasons rather than a real regression. I put this check inside Open() rather than a separate test so no path reaches the screen without it. I'll update the summary comment to match.